The pdfium resolver points at hard-coded absolute paths under a single developer's work folder. On any other machine, or wherever the app is deployed, the native pdfium.dll is not found. It should be located next to the application's own assembly instead, for both 64-bit and 32-bit.

Today the resolver handler in PdfiumResolver checks Environment.Is64BitOperatingSystem and sets e.PdfiumFileName to a fixed absolute path under "C:\work\Sample Pdf\Pdfium-Native", in either an x64 or an x86 subfolder. That only works on the machine that has that exact folder. I plan to build the path from the directory of Assembly.GetExecutingAssembly().Location and add the "x64" or "x86" subfolder plus "pdfium.dll" using Path.Combine. I am keeping the same branch and subfolder names so the layout stays familiar. The file probably needs using directives for System.IO and System.Reflection if they are not already there.

Some caveats. The check is for a 64-bit OS, not a 64-bit process, so a 32-bit process on 64-bit Windows still picks x64. That mismatch already exists and is worth a look, but this task is about the path. Location can be empty in single-file or in-memory loads, so that deployment style still needs checking. The native folders also need to be copied to the output directory, which probably means a project-file change. A test should confirm that the resolved path sits under the assembly directory and ends in the right arch subfolder.